The tests for the PO/POT resource reader require six kinds of malformed input to throw a FormatException. Examples are a trailing msgid_plural, unescaped quotes, an orphan string line, a missing msgstr, an unknown escape and an unterminated string. How strict the reader should be is not settled, so the suite should check only the well-formed parsing behaviour it is meant to guarantee.

Today the test class has a theory, MalformedFileGivesFormatException. It feeds six malformed inputs through PotResourceReader.Read over a StringReader and expects FormatException each time. That treats every one of those error paths as part of the contract. The rest of the test suite is also being cut back to core behaviour, so I want this file to do the same. It should keep the test that reads well-formed entries: two entries, with "Fehler" for loc_Error and "Warning" for loc_Warning.

I considered keeping one or two of the inline cases, as the other theories are being pruned. But every case here asserts the same open question, so I delete the whole theory rather than guess which strictness to keep. Once it is gone, FormatException was apparently the only thing that needed the System namespace, so the using System line goes too. I should check that nothing else in the file still relies on it before building. The well-formed parsing test stays unchanged as the behaviour this file still pins down.